The generated mission logic scripts spell out the full namespace every time they name an event or ability type, such as `uAbilityArgs` or `uGameSessionChangedEvent`. This makes them noisy and hard to read or diff. Refer to these types by their short names, with behaviour left exactly as it is.

In M01_Gameplay, two casts name `SELRENEX.Unity.Game.uAbilityArgs` in full. The first turns the event args into `local_65_uAbilityArgs` before `Relay_In_66` and `Relay_In_288` run. The second is inside `Relay_In_66`, where the args go to the filter. Nothing breaks because of this. It is clutter that repeats across every mission script, and the other scripts (M06_Core, M07_Intel, M09_Siidim2) get the same short-name treatment for `uGameSessionChangedEvent`, `uUnitProductionEvent` and their delegate types.

I am changing only how the names are written. The casts keep the same target type, so a wrong args type still throws, and the filter still runs before node 288. The short name only compiles if the namespace is imported in this file, so I need to check for a using directive and add one if it is missing. I also need to check that no other `uAbilityArgs` in scope makes the name ambiguous. Probably no new test is needed. A clean compile plus the existing ability-event tests, if any exist, should confirm the behaviour is unchanged.